The tests have two separate helpers for answering modal dialogs. One is a Modal.Answer wrapper in the display tests. The other lives inside the packer tests. These tests need one shared way to press OK on message boxes and fill in file dialogs, so the two stop drifting apart and every test works the same way.

Right now this file wraps a handler call in Modal.Answer(null, () => ...). That starts a 300 ms WinForms timer which looks for open modal forms. It clicks a button labelled "OK", or on the sixth tick it types a file name into the dialog's combo box and clicks "Open". The packer tests already have their own Pack.User, which records message text and also handles folder browsers. I am moving a single User class into the shared helper file. Its constructor starts the timer and its Dispose stops it, so each call site becomes using (new User()) link.Handle(...), or a block form when there are several handlers. That replaces the lambda wrapper.

In this file, both the send-command test and the multi-item menu test only need message boxes answered, so a plain new User() is enough for each. The file dialog still needs a pause before Open, because Mono hangs if the dialog closes while it is still drawing thumbnails. The new class keeps that pause, now timed with a stopwatch. The existing asserts on what was sent must still pass without any change.